The port layer does not compile against the current input and color APIs. The click hook still uses `Mouse.ClickedEXT`, and the button-glyph drawing passes alpha into `Color` in a form the constructor doesn't accept cleanly. These need fixing so the port builds and prompts draw with the right fade.

In the port's setup code, the hook for buttons that otherwise take Windows click events subscribes `OnClicked` to `Mouse.ClickedEXT`. The extended click event now lives on `MouseEXT`, so that subscription has to point there. Otherwise the handler either fails to compile or never fires. `DrawButtonAttrib` draws a glyph in two places: once from `attribsTex` for mouse/keyboard bindings, and once from the PS4 or standard gamepad atlas. Both build the tint as `new Color(255, 255, 255, color.A)`. `color.A` is a byte, so with the first three arguments as ints the overload choice is shaky. I cast it to `(int)color.A` so the int RGBA constructor is chosen unambiguously and the caller's alpha carries through unchanged.

Other files are being fixed to match the same APIs, such as the `DrawText` overloads with alignment. Those callers should still build once this file compiles. A check should confirm two things: a faded prompt, for example one drawn with partial alpha, keeps that alpha on both the keyboard and gamepad paths; and a click on an EXT button reaches `OnClicked`.